User comparison is typed against the wrong entity. UsersMapping declares its entities as SystemEntityFilter, the class that holds the system-name check, not the database user type. Users should be paired and filtered as database users, with system users still left out on both sides, so that user differences are reported correctly.

UsersMapping currently passes SystemEntityFilter as its entity type. So CreatePair, the cached userFilter delegate and IsNotSystem all take a SystemEntityFilter. Yet IsNotSystem only reads entity.Name and calls the static SystemEntityFilter.d on it. That class is a name-checking helper, not the entity that the Users part returns. The base mapping probably filters or casts part entries to its entity type, so real user objects would probably be dropped or fail to convert. Schemas, indexes, logins, triggers, views, statistics and permissions have the same mix-up, and I am fixing those in their own mappings.

The fix is to use DatabaseUser as the entity type everywhere inside UsersMapping. I keep SystemEntityFilter.d as the name check, since it stays a static helper. I also need to check the code that creates userFilter and any FilterEntities calls so they use Func<DatabaseUser, bool>. AssemblyPair's constructor needs a look too, to confirm it accepts DatabaseUser. A test should map users from a source and a target, confirm that matching users come out as pairs, and confirm that names SystemEntityFilter.d accepts are excluded on both sides.